The strobe light never blinks. Its color is never changed, so it stays at whatever it started with. It should pick a new random color about every 0.4 seconds for as long as the object exists, so the strobe effect actually shows in the scene.

Right now `Update` calls `Blink()` every frame. `Blink` is declared as an iterator returning `IEnumerable`, so calling it only creates an enumerable object. Nobody enumerates it, so its body never runs. The color assignment and the `WaitForSeconds(0.4f)` are both dead. Even if something did enumerate it, a fresh iterator each frame could not produce a 0.4-second rhythm.

I'm dropping `Update` and starting a single coroutine from the setup method that already caches the `Light` in `l`. Unity's coroutine runner needs an `IEnumerator`, so the return type changes. The body becomes an endless loop: set a random color, then yield the 0.4-second wait. The coroutine stops when the object is deactivated or destroyed, not when the behaviour is merely disabled. Caching `l` before `StartCoroutine` is called matters, because the first iteration runs immediately and uses it. A test should check that the light's color changes once per 0.4-second interval, not every frame, and that only one blink loop runs.